The dial's drag-rotation handler in Dial stores the angle where the dial was grabbed and the pointer's current angle in locals named only a and a2, so the seam-crossing and turn-counting logic is hard to follow. Give these values descriptive names so the code reads clearly, without changing how the dial behaves.

In the drag handler, I take the pointer position relative to the dial's location and compute two angles with Mathf.Atan2(x, y) converted to degrees. The first comes from clickAngle, the grab point. The second comes from the current local pointer. The second angle is compared against oldRot to detect crossing the ±180 seam. When oldRot is above 90 and the new angle is below -90, rotCount decrements. In the reverse case it increments. The handler then stores the new angle in oldRot and subtracts it from the grab angle to get deltaAngle, which it adds to oldRotation. With names like a and a2, a reader has to trace the code to know which angle is fixed and which one moves.

I'm renaming them grabAngle and pointerAngle. This is a pure local rename. The conditions, thresholds, the constant 57.29578f, the order of subtraction and the assignments all stay the same. The existing comments already describe the angles in these terms, so they still fit. No other code references these locals, so nothing else needs to change. Any existing test of dial rotation, including one that crosses the seam, should keep passing unchanged.